In the generated model classes, a column's _Changed flag can go back to false while the row is still marked Modified. If a property is set to a new value and then set to that same value again, the second assignment clears the column's changed flag. Code that relies on per-column changed flags, such as building an update, can then skip a column that really did change. Once a column has been recorded as changed, it should stay changed until the object is reset or reloaded. This should behave the same way in every model class.

Each property setter here computes mblnValueChanged_Flag for the incoming value. Outside the branch that returns early, it then assigns that flag straight into the column's own flag, for example mblnTemplateID_Changed, mblnTemplateName_Changed or mblnUpdatedDate_Changed. It also sets the matching _isNull to false. It promotes RtnRowStatus from Unchanged to Modified only when the value changed, and leaves any other status alone. The row status therefore only ever moves forward, but the column flag is overwritten on every set.

That mismatch is the bug. Suppose TemplateName is set to a new value: the flag becomes true and the row becomes Modified. If it is then set to that same new value, mblnValueChanged_Flag is false, the overwrite clears mblnTemplateName_Changed, and RtnRowStatus stays Modified. The row now says it is modified, but no column says so. Anything that picks columns by their _Changed flags would probably drop a column whose value really differs from what was loaded. The comment above the TemplateID assignment even describes this as the intended behaviour, so that comment has to be rewritten as well.

The fix is to make each flag accumulate: the new value is the current flag OR'd with mblnValueChanged_Flag. I considered comparing against the originally loaded value so that setting a field back to its original clears the flag. These classes keep no original value to compare with, though; mblnValueChanged_Flag only reflects the latest assignment. Accumulating also matches how RtnRowStatus already behaves, which never falls back to Unchanged within a setter. A field set back to its original value will therefore still count as changed. That is the conservative result, and it is consistent with the row status.

The same pattern exists in every setter of every model class: TemplateNo, TemplateLevel, ActiveFlag and UpdatedBy here, and SystemID, FunctionID, ProjectID and the CheckValue columns elsewhere. All of them need the same edit, and each comment that describes overwrite behaviour needs updating. Anything that resets the flags after a save or load still needs a look, to confirm it clears them explicitly; otherwise they would stay true forever. The _isNull handling and the Unchanged-to-Modified promotion stay as they are. The branch that returns early is left alone.

A test should load or construct an object in the Unchanged state and set a property to a new value. It should then set the same value again and check that the column's _Changed flag is still true and RtnRowStatus is Modified. A second test should set a value that does not differ and check that the flag stays false and the status stays Unchanged. That shows the OR does not invent changes. It is worth running these tests against at least one setter in each model class.